In the dialog, the total net includes only a 24th of the one-off connection fee, but the total gross adds the full connection fee gross. The two totals therefore don't match, and comparing them is misleading. The total gross should also count just a 24th of the connection fee, the same as the net.

Right now the gross total is built by parsing each gross text box with the German culture, after turning dots into commas, and summing the values. GrossAmountMonthlyBasicFeeTextBox, the Onlineschutz boxes and the others are added as they are. GrossAmountConnectionFeeTextBox is also added in full. The existing comment says the net total holds only a 24th of the connection net, so the gross total mixes a one-off amount into monthly figures. The fix is to divide gross2 by 24 before adding it, which mirrors the net side. I could instead stop spreading the fee on the net side, but the net side already treats the fee as spread over 24 months, and that is the sensible view for a monthly total. I'm replacing the comment so it states the aligned behaviour.

Decimal division keeps precision. Any rounding for display probably happens later, but that needs a look. An empty or unparsable box still adds nothing. Other places that compute a gross total, or that derive VAT from these totals, probably need checking for the same mismatch. A test should fix that a connection gross of 24 adds exactly 1 to totalGross, and that the gross and net totals stay in the expected ratio.